Code that subscribes to the public preference events PreferenceSaved, PreferenceLoaded and PreferenceDeleted is apparently never called when a preference is saved, loaded or deleted. Listeners should get the key, and the value where there is one, whenever that happens, so UI and other systems stay in sync.

The class declares two sets of events. There are private static events m_PreferenceDeleted, m_PreferenceLoaded and m_PreferenceSaved. There are also public field-like events PreferenceDeleted, PreferenceLoaded and PreferenceSaved. Each public event has its own separate delegate field. The save, load and delete code probably raises the private events, which would explain why subscribers to the public ones hear nothing: the two sets are never connected. I want to turn the public events into custom add and remove accessors that forward to the matching private event. That way every existing raise site keeps working and outside subscribers join the delegate that actually fires. The other fix would be to drop the private events and raise the public ones everywhere, but that means touching every raise site and mixing two names. Unsubscribing has to forward too, so -= really detaches the handler.

The same split probably exists for ConfigurationUpdated in the settings and age-gate initialization classes, so those get the same forwarding accessors. Any raise site there should still be checked to confirm it uses the private event. A test should subscribe to PreferenceSaved and then save a preference, expecting one callback with the right key and value. It should do the same for load and delete, and then confirm that nothing arrives after unsubscribing.